In the multiline style dialog, the delete handler keeps the reason a style cannot be removed in a local simply called `str`. That name tells a reader nothing. It is a single space for STANDARD, the current-style text when the style is CMLSTYLE, and the in-use text when a purge leaves nothing. It is then formatted into the refusal message box. The comment above the checks even has to explain what `str` holds. I want the variable to say what it is. Behaviour, messages and the order of the checks must stay exactly as they are today.

Today the delete handler runs only when `lbCurSample.Text` is neither empty nor a single space. It starts with `canDelete = true` and `str = " "`. If the upper-cased name equals "STANDARD" or the localised STANDARD resource, `str` stays a space and `canDelete` goes false. If it matches CMLSTYLE, `str` becomes `Current_Style`. Otherwise the code builds an ObjectIdCollection and purges it through `curDb.Purge`. When the collection ends up empty, `str` becomes `Style_To_Use`. When `canDelete` is false, `str` goes into `string.Format` on `btMove_Click_Can_Not_be_Removed_3`, next to `StyleMLineCom.CurrentSample`.

The trouble is readability, not behaviour. `str` carries the refusal reason, yet the comment has to say so. I will rename it to `refusalReason`, which mirrors the `text` to `actionText` rename in the create/edit path. I considered a small enum or a helper that returns the reason. I am rejecting both: the value is already a localised string, and the message box only consumes it as a format argument, so an extra type adds mapping without clarity. A pure rename keeps the risk near zero.

Every place that assigns or reads the variable has to change together. That means the declaration, the STANDARD branch, the CMLSTYLE branch, the purge-empty branch and the `string.Format` call. The comment that mentions it should name `refusalReason` too. The space default must stay as is, because the STANDARD case deliberately shows a blank reason. The `|` and `&` operators, the `num` discard of the MessageBox result, and the branch order all stay untouched. Any other reference to `str` further down the method probably needs a look, so the rename does not leave a dangling identifier.

A test, or a manual check, should pin down that the message text is unchanged in each of three cases. For STANDARD, in either its literal or its localised spelling, the reason is a space. For the CMLSTYLE style, the reason is `Current_Style`. For a style whose purge returns an empty collection, the reason is `Style_To_Use`. In each case `CurrentSample` appears as the second format argument. A deletable style should still skip the message box and reach the else branch.